Sending photos from the chat window does nothing at the moment. The two JSON-driven entry points start a background task with an empty body, and the single-photo sender also runs an empty action. Picked images should upload and be sent to the session, optionally flagged as a note.

The three photo entry points already start background work: two of them wrap a `Task.Run` around an empty action, and the single-photo path calls `BeginInvoke` on an empty action so the caller gets nothing back. The files, the session and `isnote` are taken in and then dropped. I plan to fill each body rather than change the threading. The two JSON-driven methods hand the json to `HTMLGUI.SendAPI.UploadFilesFromJson`, passing a callback that calls `sendSinglePhoto` for each session and file. One passes `isnote` and the other relies on the default. `sendSinglePhoto` calls `Send_Image(session, file, isnote)` inside the fire-and-forget action, which keeps its non-blocking behaviour.

In the other files the related paths change at the same time. File and video sending move to `OnSendFile` and `UploadVideo`, and the voice sender's URLs and fields are corrected. I should still check that `UploadFilesFromJson` handles an empty or malformed json without throwing on the worker thread. A test should check that each selected file reaches `Send_Image` once, with the right session and `isnote` value.